The SAR test window never shows up properly. Its recording loop starts before the form is ever displayed and never returns, so the user gets no visible, painted window with Start and Center to work with. The window must appear and paint first. Start/Stop recording to Ans.dat must keep working.

Right now the whole acquisition loop lives in SarTestForm_Load, which handles MyBase.Load. The loop sets up the buffers and deletes any old Ans.dat. It then spins forever, polling Start.Text as the run flag and sleeping while it reads "Start", and relies on DoEvents so Start_Click can flip that flag. Load fires before the form is first displayed. Because the handler never returns, the first show never finishes and the window is never properly painted, even though DoEvents keeps some messages moving.

The smallest fix is to hang the same loop on MyBase.Shown, which fires after the window is on screen. Shown fires only once, so the loop still starts a single time. I considered moving the loop to a worker thread or a timer, but that would mean reworking the Start.Text flag and serial-port access across threads, which is a much larger change. FormClosing's End is still what stops the never-returning loop, and its comment and the one inside the loop need to say Shown instead of Load. A test should run the form on its own STA thread and check four things. The stale Ans.dat gets deleted, and a Paint event actually arrives. Start and Stop then produce whole 1024-byte frames, each with the expected echo bytes at offset 1000 followed by 255 fill, and the file stops growing after Stop.